Line handling for commercial documents misbehaves in several places. Posted sales and purchase invoices can still have lines inserted or deleted, while return slips are wrongly blocked. Internal documents get no supplier reference, packaging logic or pricing. Inbound documents do not prefer a transit location. The order ban is not enforced on purchase requests. Currency prices are converted the wrong way round for certain and uncertain quotation. Lines need to follow the right rules for each document type and domain, so that Sage documents come out correct and posted invoices stay untouched.

Several checks in this helper compare against the wrong document types. The clearest case is CheckTypeDocumentNonComptabilise. It throws "Il est impossible d'insérer ou supprimer des lignes dans une facture comptabilisée !" but it only tests BonDeRetourVente and BonDeRetourAchat. So return slips are refused and posted invoices are let through, which is the reverse of what the message says. I will test FactureComptabiliseeVente and FactureComptabiliseeAchat there, and fix the summary to match. The InterdireCommande check has a similar slip. It compares against BonDeCommandeAchat twice, so the comment's "three order-type documents" is really two. I will make the third one DemandeAchat.

Internal documents (DomaineDocument.DocumentInterne) fall through every domain switch. I will treat them like sales in four places. They get the principal supplier reference when RefFournisseur is empty. They share the Vente branch of the packaged-article logic and the later Vente branch that depends on the flag. They also join the Achat/Vente no-op in the domain switch near the type check. For pricing, I don't want them to inherit a tariff price, so they get their own case that sets PrixUnitaire to zero. That is the expected behaviour for internal documents. Mapping them onto the Vente pricing branch is the shortcut the code suggests, but it would pull in client tariffs and currency handling they don't use.

The type switch that follows that domain switch is also wrong. Its default returns unless the type is BonDeCommandeAchat. That is a purchase type that has nothing to do with the stock-production cases listed next to BonDeFabricationStock. The intended exception is SaisieDuRealise. The stock types that belong with BonDeFabricationStock are DepreciationDeStock, VirementDeDepotDepotStock, PreparationDeFabricationStock and OrdreDeFabricationStock, so I will list them there explicitly.

The location choice prefers transit locations for documents that bring goods in. Right now that means BonDeLivraisonAchat and VirementDeDepotDepotStock. The correct inbound set is wider. It covers BonDeRetourVente and a FactureVente whose Provenance is FactureDeRetour. It also covers BonDeLivraisonAchat, a FactureAchat with Provenance Normale, and MouvementEntreeStock. The provenance conditions are the delicate edge. A normal sales invoice takes goods out. A purchase invoice that is itself a return also takes goods out. Both must keep the stock-location path. The depot transfer leaves this list.

Currency conversion is inverted. The comment says one quotation multiplies by the rate and the other divides, with 10 at 1.1 giving 11 or 9.09. Today the multiply branch fires for CotationDevise.Incertain. It should fire for Certain, because a certain quotation expresses foreign units per base unit. I will flip both places: the derivation of PrixUnitaireDevise from PrixUnitaire, and the reverse derivation that divides PrixUnitaireDevise by CoursDevise. I will also reword the comment. Both must change together, or a round trip would drift. The stock branch comment speaks of compensation, but the code tests MouvementDeSortieStock. I will correct the wording there and in the CheckOrInitializeRemises summary without touching the logic.

Tests should pin down several things. Inserting a line into a FactureComptabiliseeVente or FactureComptabiliseeAchat throws, and a return slip does not. A DemandeAchat with an InterdireCommande article throws. A FactureVente from FactureDeRetour and a FactureAchat with Normale provenance pick a transit location when one exists, while a return purchase invoice and a transfer do not. An internal document line has a zero unit price and a filled supplier reference. Finally, 10 at a rate of 1.1 gives 11 under Certain and 9.09 under Incertain with two-decimal rounding. I still need to check whether callers relied on the old return-slip refusal.